Several methods in the CodeSite logger code use local variable names that are cryptic or misleading, which makes them hard to read and review. The message record built for each send is called `Client`, as if it were a connection. The hex-dump loop uses `M` and `I` for the byte count and the leading-offset padding. The two collection-logging routines carry a pointless temporary and use `Delta` and `item` for a property list and an enumerator. I want these routines to read clearly, with names that say what each value is, and with no change to what gets logged or sent.

Today `SendCodeSiteMsgDetails` creates a `TCodeSiteMessage` and calls it `Client`, then fills it with the message type, the text, which may be translated, the details, the time stamp, the bias, the process ID, header fields cut by `CopyLeft`, and the category colours. It hands it to `Conn.SendCodeSiteMessage` and frees it in the `finally` block. The name `Client` suggests a connection endpoint. A reader who also sees `Conn` two blocks later can easily mix up which object is the transport and which is the payload. The object is the data being sent, so `Data` is the honest name. In `ReadDestinationDetails` the new destination is held in `O`, which tells the reader nothing, so I'll call it `NewDestination`.

The hex-dump routine is the worst case. `M` holds how many bytes to read, which is 8 by default or `8 - K` when the stream position is not aligned. `I` holds how many leading slots are blanked and skipped, and it is also the offset into `Buffer`. Every index expression like `Buffer[J + I]` sits next to loops over `J`. So `I` reads like a second loop counter rather than a fixed prefix length. I'll rename them `Count` and `PrefixLen`. `K` stays, because the surrounding comment already explains it and the logic depends on it. The comment about short last lines names the old variable in its example, "2 bytes read with I = 0". It has to be reworded so it still matches the code after the rename.

In the two collection routines, one iterates with `get_Items(I)` and the other with an enumerator. Each stores `PropertyValues.DelimitedText` (or `Delta.DelimitedText`) in a local `Values` that is used exactly once, in the `Format` call on the next line. I'll inline that property read into the argument array. In the enumerator version, `Delta` implies a difference, but the list only collects property values, so it becomes `Props`. The enumerator variable `item` becomes `Enumerator`, since `item.Current` reads oddly. The `Free` call in the `finally` block has to follow the rename. I'm leaving the `count` counter and the loop index `I` in the other method alone, since they are already clear.

I considered stopping at comments that explain the existing names. But the names appear in a dozen places per method, and a comment at the declaration does not help at each use site. Pure renames are mechanical and easy to review.

I need to be careful that nothing changes in behaviour. Inlining `DelimitedText` is fine because it is still read after `GetPropertyValues` fills the list and before the next iteration's `Clear`. The argument order in the `Format` array stays index, display name, values. The hex dump's arithmetic is identical. The row label is still `Stream.Position - PrefixLen` taken before `Read`, and the padding loop still runs from `BytesRead + PrefixLen` up to 7. In `SendCodeSiteMsgDetails` the early-return path and the `Enabled = false` on a zero result are untouched. The renames must also not collide with anything. `Data`, `Count` and `Props` need checking against fields or properties of the class that the bare names would otherwise shadow or capture. `Buffer` inside the hex dump, for example, already shadows something or is a parameter, and that still needs a look before I pick names.

For tests, the point is that the output is byte-for-byte unchanged. A hex-dump test should start from an unaligned position such as 3, giving blank leading cells and the aligned row label. It should end with a short last line so the padding is exercised, and include bytes below 32 shown as dots. Collection tests should check the "index - name|values" lines for both the indexed and the enumerator paths. A send test should confirm that header fields are still truncated and that the record reaches the connection with the same fields.